In PuzzleLogicDefinition, the step-counting method uses a vague local name, `num`, for the count of satisfied steps, and `GetProgress` has a redundant cast. I want the counter renamed and the cast dropped so the code is easier to read, with behaviour unchanged.

`GetSteps` loops over `steps`, calls `ConditionMet()` on each, and increments a local named `num` for every step that is satisfied. Steps count independently of order, as the existing comment says. One early branch returns `steps.Count` directly. The name `num` does not say what is being counted. Renaming it to `stepsMet` makes the loop self-describing. The rename is local, so nothing else in the class or project has to change.

In `GetProgress`, both operands are cast to float. Casting the numerator alone already promotes the division to float, so the second cast on `steps.Count` adds nothing. I keep the numerator cast, because removing it would turn this into integer division and the result would collapse to 0 or 1. An empty `steps` list still gives 0/0f, which is NaN, exactly as before. That case is worth a look separately, but not in this cleanup. A test can fix the expected ratio for some steps met, all met and none met, and confirm it stays the same.